The image button control in WELVALIX.Controls carries a lot of boilerplate. The HoverImage, DownImage, UpImage and DisabledImage properties are each written out in full, with a private field and Get/Set blocks that only store and return the value. The class is longer and noisier than it needs to be, and adding another state image means copying the same pattern again. I want these properties expressed concisely. Their public names, types and behaviour must stay exactly the same, so forms and designer code that set them keep working without changes.

Right now HoverImage, DownImage, UpImage and DisabledImage are each backed by a hand-written private field (_hoverImage, _downImage, _upImage, _disabledImage). Their accessors do nothing but read and write that field. ShowImage and the mouse overrides read those fields directly. OnMouseEnter passes _hoverImage, OnMouseDown passes _downImage, OnMouseUp passes _upImage, and ShowImage swaps in _disabledImage when Me.Enabled is false, then falls back to _normalImage when the chosen image is Nothing. None of the accessors validate or react to a change, so they have no reason to be expanded.

I'll turn all four into auto-implemented properties. VB then generates hidden backing fields with underscore-prefixed names, and I can't keep my own fields with those same names. So I delete the explicit fields and point the callers at the properties: ShowImage(HoverImage), ShowImage(DownImage), ShowImage(UpImage), and DisabledImage inside ShowImage. I'll leave NormalImage and _normalImage alone for now. Its accessor body doesn't show up in the hunks I'm editing, and it might do more than store a value, for example refresh the displayed image. That needs a look before I fold it in too. DialogResult is already auto-implemented, so the new declarations match its style.

The behaviour I care about is the fallback chain. When a state image is Nothing, the control still shows NormalImage. When the control is disabled, it shows DisabledImage, or NormalImage if no disabled image is set. A test should set each image, raise enter, down, up and leave, toggle Enabled, and check Me.Image at each step. It should also check that setting one state image doesn't change another. Designer files that assign these properties by name should compile unchanged. I should still grep the project for any other code that refers to the old private field names.